Blood splatters don't reliably follow the blood setting and the level theme. A splatter added while the theme hides blood still appears. After a level loads with the blood setting off, turning the setting back on never brings the splatters back. Splatters should show only while both the user setting and the current theme allow blood.

In `ShowSplatters`, the manager rebuilds splatters from `State.Current.bloodSplatters`. If `UserSettings.blood` is off, it calls `ToggleBlood(false)`, and only after that does it set `bloodVisible = true`. `ToggleBlood` probably records the hidden state in `bloodVisible`, so the last assignment overwrites it. The per-frame check then probably believes blood is already visible, and when the setting comes back on it never re-enables the disabled splatters. The fix is to set `bloodVisible = true` before the loop, so that `ToggleBlood(false)` has the last word. `AddSplatter` has a second gap: it disables a new splatter only when `UserSettings.blood` is false, so it ignores a theme whose `showBlood` is false. I'd rather check `bloodVisible` there than repeat the setting-and-theme condition. That keeps a single source of truth, assuming the frame update keeps `bloodVisible` in line with both inputs, which I still need to confirm.

The test should set the current theme's `showBlood` to false and confirm a newly added splatter starts disabled. Switching the theme back on should re-enable it after a frame. A second part should add a splatter to state, run `ShowSplatters` with the setting off, turn the setting back on, advance one frame, and check that every splatter is enabled. Because `ShowSplatters` is private, the test calls it through reflection.